When a user opens an update archive and answers "No" at the confirmation prompt, the instrument is left disconnected. The sync service was already stopped before the question was asked, so declining the update leaves the device unusable until the user reconnects by hand. Declining should leave the instrument connected again. A test should cover this case.

In the device settings plugin's flash update routine, the sync service is disconnected before the user is asked to confirm. RestartConnection() is only called inside the success branch, right after the "/device/updatesucceed" message box. Any other way out, such as declining the prompt, leaves the connection down. I am moving RestartConnection() into the finally block, next to the code that hides lblUpdateMessage and resets pbarUpdate. That way every path reconnects, including a decline or an exception such as HexFileFormatException. Adding a call only to the decline branch would fix this one case and leave the error paths disconnected. A short comment will explain why the call lives there.

The test builds an archive with version "8.10" and queues the answer "No". It then checks three things: the prompt text contains 8.10, zero USB bytes are written, and the instrument reports IsConnected afterwards.